When a plug-in is installed more than once, the overview rows cannot tell which copy the loader actually runs. Only the running copy's file should be marked as loaded. The match must be robust to differences in path spelling and letter case, so duplicate copies are not misreported.

The file already holds OverviewPluginCopies, which deals with several copies of one plug-in and picks a display name from RawName or Name. Nothing in it decides whether a given row's file is the one the chainloader loaded. I want a small predicate taking whether the plug-in has an instance, its runtime location, and the row's location. It answers true only when an instance exists and both locations resolve to the same full path. A plain string compare would fail on relative paths or different casing, and Windows paths ignore case, so I normalise with Path.GetFullPath and compare with OrdinalIgnoreCase.

There are two edge cases. Empty or null locations return false. Malformed paths can make GetFullPath throw ArgumentException, NotSupportedException or PathTooLongException, and I catch only those and return false, so one row cannot break the overview. The callers that build the rows probably still need to be wired to this predicate. Tests should cover these cases:
- no instance gives false;
- empty strings give false;
- paths differing only in case give true;
- a relative path and an equivalent absolute path give true;
- an invalid path gives false without throwing.